The handling of the selected-items change subscription in this token control uses throwaway local names like `col` and `col2` for the same `SelectedItems` cast in three places. This makes the rebuild-and-dispose logic harder to read and review. Please give those locals descriptive names that say what they hold and whether the handler is being detached or reattached. Behavior must not change.

Three places cast `SelectedItems` to `INotifyCollectionChanged` and, when the cast succeeds, either unhook or rehook `SelectedItems_CollectionChanged`. The first unhooks it while the document is rebuilt, so edits do not come back as duplicate Adds. The second rehooks it afterwards when `isDisposed` is false. The third unhooks it during disposal after `isDisposed` is set. The locals are named `col` and `col2`, which hides the fact that all three refer to the same collection in its notifying form. The `2` suffix also suggests a second collection where there is none.

This is a pure rename. I'll call the detaching locals `notifyingSelectedItems` and the reattaching one `reattachedSelectedItems`, so the pairing with the comment above the rebuild is clear. I'm keeping the explicit cast-then-null-check and not switching to pattern matching or `?.`, so the shape of the code stays identical and the language version is not a concern. A shared helper would read better, but it is more than this cleanup needs. The cast, the null check and the `+=`/`-=` operations stay exactly as they are, so existing tests around rebuild and disposal should keep passing. A test would only need to confirm that the handler is still detached during a rebuild and reattached afterwards.